Calls to RhinoApp.InvokeOnUiThread across the GarriZo plugin and testing code wrap their lambdas in an explicit (Action) cast. This adds noise and extra parentheses, and it is inconsistent. The calls should read as plain lambdas everywhere, with no change in behaviour.

In this test helper, the snapshot code selects the first tab of UnifiedMassingPanel on the UI thread and calls PanelActions.TogglePreview(0). It passes that work to RhinoApp.InvokeOnUiThread as a lambda wrapped in (Action)(...). The same wrapping appears in the testing snapshot code, in the plugin's post-load facade solve and unit-change handling, in the facade UI solve paths, and in the panel helpers. The cast looks like a leftover from overload disambiguation. I want to drop it so each call takes the lambda directly, and change all those sites together so the style stays consistent.

The risk is overload resolution. If InvokeOnUiThread has an overload taking a Delegate or params object[], a bare lambda may not compile or could bind differently. I need to confirm that a plain lambda resolves to the Action path. The build is the real test. Behaviour does not change: the work is still queued to the UI thread and the snapshot is built right after queueing it, without waiting for it to run, so existing snapshot tests should pass unchanged.